Polygon vertices lack two conveniences that callers, such as the new polygon boolean and the subdivision/offset code, need. One is a simple way to read the faces around a vertex as a collection. The other is a Gaussian-smoothed position of a vertex computed from its nearby connected vertices. Today every caller has to build face lists and weighted averages by hand. The smoothing should scale with the local edge length, so it behaves the same on coarse and fine meshes.

The vertex class can already fill arrays through GetPolyFaces, GetStartingPolyEdges and GetAdjacentVertexRingsInDistance, but every caller must allocate an IwTArray and call the filler itself. I'll add a read-only Faces property that wraps GetPolyFaces and returns a fresh array. Returning a new array each time is simple and avoids shared mutable state, at the cost of an allocation per access.

For the smoothed point, I need a scale. The spread has to follow mesh density, so sigma is standardDeviationConstant times the mean length of the edges leaving this vertex, taken from GetStartingPolyEdges. A vertex with no starting edges just returns its own Point, which also avoids dividing by zero. The neighbourhood comes from GetAdjacentVertexRingsInDistance(maxDistance). That set may include the vertex itself, so I skip it, because I seed the sum with Point at weight 1.0. Each other vertex gets weight exp(-0.5 (d/sigma)²), where d is its distance to this vertex. If sigma is zero or negative (all edges of zero length, or a constant of zero or less), every weight becomes 1.0 and the result is a plain average. The result is the weighted sum divided by the weight total. The weight total is at least 1, so the division is always defined. This matches the Gaussian weighting that ComputeAverageNormal uses on faces.

Tests should cover four cases. An isolated vertex returns its own point. On a symmetric fan the result equals the centre vertex. Distant ring vertices contribute less than near ones. A constant of zero gives the plain centroid.